The selection manager in the modeler no longer builds. Its fillet and context-menu commands, and the code that resets the selection, call steps that the class does not define. These steps cover switching display or pick mode, switching off the radius box's input check before it closes, updating the undo/redo and cut-plane tool state, passing a viewport key press on, and clearing or leaving stiffener, strake and end-point picking. I need these steps to exist with the behaviour their callers expect, so the modeler compiles and filleting, context menus and Escape/reset leave the viewport in a consistent pick state.

Right now the selection manager is split across several parts, and this part only holds small operation helpers such as ExecuteSetCurrentSelectedMemberOperation. The fillet code calls SetDisplayMode(DisplayModeType.GeometryMode) when a pick cannot be rounded. It calls SetPopupValidation(m_radiusPopup, false) before closing the radius box. The context-menu and reset code call a set of Clear…Mode and Clear…Selection steps, plus key, undo/redo and selection-type members. None of these are defined on the class, so the build fails. The cause is missing members, not wrong logic at the call sites.

I write each step from its name and the way its callers use it, and keep each one thin. SetDisplayMode sets the DisplayModeType property instead of touching the viewport directly, so whatever that property already does on change still runs. The new SwitchSelection overload works the same way: it sets the mode and then calls the existing parameterless SwitchSelection. SetSelectionMode takes a string. It parses it into SelectionModeType, and an unknown name falls back to None, so a bad name never leaves a stale mode behind. KeyBoardEvent stores the key in KeyArgs and then calls ProcessPickEvent, so the existing pick handling can react to Escape. UpdateUndoRedoFlag and UpdateCutPlaneToolBar only record state in CanUndo, CanRedo and a cut-plane flag. I have no evidence they should drive the toolbars directly, and whatever reads those values probably needs a look.

For leaving a pick kind, I build one generic ClearMode<T>. It moves the selected layer back to the plain layer through the two-argument ClearSelection and then makes every entity of type T unselectable. ClearStrakeMode, ClearStiffenerMode and ClearEPPMode become one-liners over it, using the layer names "HighlightedStrake"/"Strake", "SelectedStiffener"/"Stiffener" and "SelectedEpp"/"Epp". I prefer this over three copied loops. ClearEppModeForExcitation reuses ClearEPPMode and then makes the LongSpace entities selectable again. NeedtoSelectGeometry just calls SetGeometrySelection. AddGeometryNodeSelection walks the selected geometry's node ids, removes duplicates, and makes each node found in the section's NodeList selectable.

The edge cases are mostly nulls and counts. SetPopupValidation and KeyBoardEvent do nothing when given null. AddGeometryNodeSelection returns early if there is no selected geometry or the section has no node list. The one-argument ClearSelection falls back to ClearPickList for an empty layer name. For an unknown layer name, Layers.IndexOf probably returns -1, and then probably no entity matches. ClearMultipleMode clears the pick list only when it holds more than one entity, so a single pick survives. DeleteLastStiffenerNode resets SelectionType to empty only when it equals the named pick, so an unrelated pick type is left alone.

Several things these steps lean on still need checking in the rest of the class. That includes the two-argument ClearSelection, ClearPickList, SetGeometrySelection, ProcessPickEvent and the parameterless SwitchSelection, as well as m_viewport.Layers.IndexOf taking a name. I also need to confirm that ModelGeometry.NodeList is a dictionary of id lists and that section nodes expose Selectable. The context-menu items use a blank 16-pixel image, which I keep as a single shared static bitmap rather than creating one per item.

A test should pin these behaviours down. SetSelectionMode with an unknown string should end in SelectionModeType.None. ClearMultipleMode should keep a one-entity pick and empty a two-entity one. DeleteLastStiffenerNode("OffsetFrom") should only reset a matching SelectionType. After ClearEppModeForExcitation, end points should be unselectable and spaces selectable. KeyBoardEvent should store the key and run the pick processing. With a null popup or a null manager, nothing should throw.